The two collection-binding overloads build each new item from a source item in the same way. The rule is: convert the source item when the element type is convertible (strings, numbers), otherwise create a new instance and bind the source onto it. That rule is written out twice, once for the untyped ICollection path and once for the generic ICollection<T> path. This refactor should bring the two paths under one definition of the rule so they cannot drift apart. Behaviour must stay exactly as it is for every element type, including structs.

Today both overloads carry the same branch. If the element type is assignable to IConvertible, the item is made with Convert.ChangeType. Otherwise Activator.CreateInstance makes a new object and Bind copies the source item onto it. The untyped overload gets the element type from TypeExtensions.GetGenericEnumerableType on the collection's runtime type and adds through a reflected "Add" call. The generic overload uses typeof(T) and calls ICollection.Add with a cast. The comments are split between the two copies. Only the untyped one notes that Activator needs a public parameterless constructor, and only the generic one explains why a boxed struct keeps the bound values. That split is exactly the kind of drift I want to stop.

I'll move the branch into one private static helper that takes the element type and the source item and returns an object. Both callers pass in their own element type. The untyped path keeps its reflected Add, and the generic path casts the result to T. I'm not making the helper generic, because the untyped path only has a Type at runtime. Returning object also keeps a struct boxed while Bind changes it, so the bound values survive until the (T) unbox. Both comments move onto the helper. I keep calling ObjectExtensions.Bind explicitly, which works the same from either caller.

Edge cases stay as they are. A source item that can't be converted still throws from ChangeType. A type with no parameterless constructor still throws from Activator. Nothing outside these two methods needs to change. Tests should pin down both paths: strings and ints converting into the collection, a class element type getting bound properties, and a struct element type in ICollection<T> keeping its bound values rather than defaults.